Some local names in the scene-loaded handler and in the level-selection UI don't describe what they hold. `getSceneName` reads like a method, and `_phaseToLoad` holds a scene, not a phase. Rename them so the code reads clearly, with no change in behaviour.

In the scene-loaded handler, the loaded scene's name is parsed into a `GameScene` value and stored in a local called `getSceneName`. That value is assigned to `currentGameScene` and `me_currentGameScene`, and it is used as the key when looking up `_gameLevels` to choose the state passed to `GameApp.Game.Instance.SetState`. The name sounds like a verb and suggests a string, but it holds the enum value of the scene that just loaded. I'll call it `loadedScene`. It is a method-local, so nothing outside the method depends on it. The parse, the interstitial check against `_1_CHOOSE_LEVEL`, and the level lookup all stay the same.

On the level-selection UI side, `_phaseToLoad` becomes `_sceneToLoad`, because it is passed to `StartLoadingNewScene`. I'll also inline the single-use `pos` temporary when computing `_maxCamPoint`. The arithmetic stays the same.

No new test is needed. Existing behaviour should still hold: choosing an animal loads its scene, and the matching state is set after the scene loads.